Three small correctness bugs need fixing in this file. First, the point-in-polygon test drops fractional coordinates, so points close to an edge can be placed on the wrong side. Second, the cleanup of cyan pixels along the image border misses the very last row and column, leaving a thin cyan line on the bottom and right edges. Third, the four-byte search never finds a pattern that sits at the very end of the array, and it always fails for an array of exactly four bytes. All three should give correct results at the edges.

In the polygon test, the crossing check casts the Y coordinates and the X differences to long before it multiplies, to avoid integer overflow. The variable names suggest these are probably double-based points, so the casts cut off the fractional part of world units. That shifts the comparison for points near an edge and can flip the inside flag wrongly. I'll drop the casts and let the products be computed in double. Double has the range to avoid overflow anyway, so the reason for the casts no longer applies. The half-open X test in front of the products stays as it is.

For the border strips, the bottom strip starts at bmp.Height - stripWidth - 1 and the right strip at bmp.Width - stripWidth - 1. Each covers stripWidth pixels, so it ends one short of the last row or column, and that edge line keeps its cyan. Starting at size - stripWidth makes the strips end exactly on the last index. That is still in range, because the guard already requires both dimensions to be larger than stripWidth. The top and left strips are already correct. I'll update the comment to match. A test should paint cyan on the last row and column and check that it is removed, without reading out of bounds.

In findByteInArray the bound is i < Length - 4, so the last valid start, Length - 4, is never tried. Changing it to <= lets a match that fills the final four bytes be found, including an array of exactly four bytes. For arrays shorter than four, Length - 4 is negative, so the loop does not run and the method still returns false. Tests should cover a trailing match, an exact four-byte match and a three-byte array.